From the task detail screen I can't rename a task. I have to go back to the task list and edit it there. I want to change a task's title directly from its detail view. A blank title should be ignored, the same way the task dialog ignores it.

TaskDetailViewModel currently raises only BackRequested and SaveRequested toward its host. It has no way to change the task's title. The rename logic already exists on the list side (TasksViewModel.RenameTaskAsync), so I don't want the detail view to touch the service or mutate TaskItem itself. Doing that would duplicate persistence and likely miss whatever list refresh or sync the list already does. Instead I'll expose a RenameRequested event that takes the new title and returns a Task. MainViewModel, which creates the detail in its open method, wires that event to TasksVm.RenameTaskAsync(task, title).

The command, RenameAsync, ignores null or whitespace titles, matching the task dialog. It trims before forwarding and does nothing if no handler is attached. Tests should pin three things: a blank or whitespace title never invokes the event, a padded title arrives trimmed, and a missing subscriber does not throw.